On the outdoor unit screen, the fourth cooling field (indoor humidity) has no unit beside it. Under the DBT/WBT indoor condition the field holds a wet bulb temperature, but nothing tells the user that. The field should show its unit, % or WBT, following the indoor condition preference, so the value is read correctly.

In the cooling group box, groupBox2, each field already has a UnitLabel beside it, for example unitLabel3 at x 254. nmTextBox4 sits at 190, 66 with no label at all. The comment still says the field is the indoor relative humidity, which is wrong when IndoorCondition is 1 and the box holds a wet bulb. I want to place a new UnitLabel named unitLabel4 in the same column, at 254, 69, 40 by 16. That lines it up with unitLabel3 and sits a few pixels below the text box top. I also want to fix the comment so it says the label follows the indoor condition. I still need to check how UnitLabel picks its text, whether from the preference itself or from code in the form, so that it reads % or WBT.

There is a related fault elsewhere. The preference change handler maps case 4, the indoor condition message, to enm_Capacity. It should map to enm_IndoorCondition, so that screens showing this unit are probably refreshed when the setting changes. A test should open Modify on OU1 with IndoorCondition set to 1. It should then check that nmTextBox4 holds the wet bulb value, 19.5, and that unitLabel4 reads WBT.